Many game handlers in the scenes built for tests can't be reached. In level 1, the note, bench and sign buttons do nothing when tapped. Alternate pickup actions have no button anywhere: stealing paper, picking a stone, picking an orange, and each gift selection. Most level-7 ending buttons do nothing either, and only bus stop, stage and piano are usable. Every one of these handlers should be reachable by a named button placed where it makes sense. That includes a deer carried to a meadow, a stolen purse, and a cabinet that reveals a fire to put out. Then tests can drive them like real play.

Today `Scenes` wires only one path through most components. In level 1 it builds a Note, a Bench and a Sign carrying `NoteEdit`, `Level1Completion` and `LevelDestruction`. Each gets a hidden `Tappable` whose click is null, so those components are present but inert. `Pickups` builds one `LevelBall` with its pick and throw buttons and returns nothing. The component's other entry points, `TheifClick`, `StonePressed`, `OrangePressed` and the gift selections like `GiftHumanPickSelection` or `SnowManSelection`, have no button. `Ending` creates its button with a null click. Callers then overwrite `onClick` afterwards, which happened for only three endings.

The first fix is `Ending`. I'll pass the handler in as a `Func<finalGamecpomplete, Action>` and resolve it against the new ending when the button is made. That removes the after-the-fact `onClick` assignments and makes adding Lever, Switch, Radio, Kennel, Taxi and Window one line each. For the prop, I'll parent `Asset` under the ending's own body instead of the level. The new Fire ending starts hidden behind the Cabinet, since `cabinet.NextEnable` is deactivated, and its prop should appear and disappear with it. Whether `FireWashHandler` hides the prop itself still needs a check against that component.

For the alternate pickup handlers I could hang extra buttons on the same `LevelBall`. But each handler probably toggles that component's own `button1`. So each path gets its own `LevelBall` under the first, sharing `gameplay`, `balls`, `GiftPicks`, `GiftPut`, `Children` and `Enim`, with a button that calls the chosen method on the copy. That needs `Pickups` to return its `LevelBall`. The gift run in level 5 already is a `LevelBall` in `gifts`, so the same helper covers all eight selections. These extra buttons are created visible, unlike the hidden ones. The stolen-paper test should confirm that tapping StealPaper hides it and the first pickup, and that the throw count and remaining count still match the primary run.

The note, bench and sign don't belong in level 1, where nothing they do fits. Their handlers make sense in level 6 through `LevelCollision`. The pen's `NoteEdit` button calls `DeerClick` to carry the deer, and the meadow's `Level1Completion` button calls `EndEnimCLck` to free it. The deer fields move from `cubes` to a dedicated `LevelCollision`. `DeerSpot` sits under `gp.Cars[6]` so the carried deer rides with the hero. The sign becomes `LevelDestruction` on a theft run whose Steal button calls `TheftClick`. It gets a Loot asset registered for hero 6 and a hidden Getaway. A CatchHen button calls `HenLevelClick`.

Edge cases: the Meadow and Getaway bodies start inactive, and the handlers must show them. The test can pin that. `Func` and `Action` need `System` imported here; I should check the usings. The first level-6 `LevelCollision` still drives the cube run. The new ones must not double-count on completion, so the deer test waits for the level-complete screen after freeing it.

Tests should cover each new path end to end. The deer test checks that it is parented to Hero7 after CarryDeer, that the pen is hidden, and that the ending and final objects show after FreeDeer before the level completes. The cabinet test checks that Fire is hidden at first, then the held item and Fire appear. After extinguishing it checks the hero's `Fire` bool, the water, the vanished FireProp, the ending and finally completion. To inspect objects while debugging these, a `show <name>` command printing transform, animator, collider and mesh is worth adding to the console.